The Administrator site only serves its own precompiled Razor views. The shared views that now live in SeldeDor.Foundation (LogIn, Form, Help, Feedback) are never found, so those pages fail. The site should resolve both sets of compiled views. Its view setup should also start in step with the application's startup, together with the Foundation routes.

Today RazorGeneratorMvcStart.Start builds a single PrecompiledMvcEngine over its own assembly. It puts that engine at index 0 of the view engines and registers it with VirtualPathFactoryManager so WebPages can resolve StartPage lookups. UsePhysicalViewsIfNewer is true only for local requests. Views compiled into SeldeDor.Foundation, such as LogIn, Form, Help and Feedback, therefore have no engine. I loop over both assemblies, using typeof(SeldeDor.Foundation.App.RouteConfig).Assembly to reach Foundation, and build one engine per assembly with the same settings. Registering each engine with VirtualPathFactoryManager also lets Foundation's start pages resolve.

Start currently runs through WebActivatorEx's PreApplicationStartMethod attribute. I drop that attribute and call Start from Application_Start, right after the Foundation routes are registered, so the order is explicit. Start also reads HttpContext.Current.Request.IsLocal. I still need to confirm that a request is available when Application_Start runs under this hosting mode. The view paths probably overlap, since both assemblies may have Home views. Each engine is inserted at index 0, so the one added last is searched first. That is Foundation's, which needs a look. A test should render a Foundation view, such as LogIn, from the Administrator site and check that an Administrator-only view still resolves.